When the desktop authenticator is set to the OCRA-with-PIN screen mode, the code it shows is not accepted by the server, even when the user has entered the correct PIN. The PIN hash is computed on the client, but the code does not carry the PIN the way the server expects. Users of OCRA-and-PIN tokens need the desktop client's codes to validate in PIN mode with the right PIN and to be rejected with a wrong one.

In the desktop form's client challenge calculation, when a PIN is set, I SHA-1 hash it into pinHashHex and pass it to GenerateOcra together with the session, question, timestamp and moment values. The suite string goes through unchanged, though. It does not declare a PIN component, so the OCRA computation probably leaves the PIN hash out. The server, validating an OcraAndPin token, most likely runs a suite that includes the PSHA1 parameter, so the two sides disagree. That would explain why a correct PIN still produces a code the server rejects.

The narrowest fix is to append "-PSHA1" to the suite only when pinHashHex is non-empty. The non-PIN OCRA modes then keep their current suite and output, and the PIN mode declares the input it already supplies. I could instead build a separate suite constant for the PIN hardware type, but keying on the presence of the hash keeps the suite consistent with the data actually passed. One edge case to note: an empty PIN yields no hash, so no PSHA1 is added.

The test should go end to end. I'll register a user with an OcraAndPin token and PIN "2468", then get the provisioning data so the client and server OCRA secrets match the server. On a FormMain I'll set the hardware type, PIN and secrets through reflection and call CalculateClientChallenge on the current 30-second counter. ValidateOtpPinMode must accept that code with "2468" and reject it with "1357", which shows the PIN really goes into the code. The test file needs the MelbeTor.Crypto namespace for the types it uses.